In the memory game, when two cards don't match and the board is waiting for CardReset, clicking any other face-down card still flips it face up. That breaks the two-at-a-time rule and leaves an odd third card showing. While a pair is chosen, further clicks should do nothing.

Right now OnButtonClick only rejects a click when buttonFlipped1[index] is set or UI_1.Button1 is false. After the first click it stores firstSelectedIndex1. After the second it stores secondSelectedIndex1 and starts CheckMatch. A third click during a mismatch has neither index equal to -1, so neither branch runs, but the method still starts ShowCardAfterDelay and marks the card flipped. The existing comment even admits this. The cause is that nothing in the guard tests whether a pair is already selected.

The simplest fix is to widen the early return so it also fires when secondSelectedIndex1 != -1, and to drop the stale comment. The bail-out then happens before UI_1.Button1 is touched. This probably relies on CheckMatch or CardReset setting secondSelectedIndex1 back to -1; I need to confirm that. If it never happens, or happens late, the board locks up after a match. A test should flip two mismatched cards and click a third. It should check that the third card stays [Back] and CardReset appears. After the reset, the third card should flip normally. A second test should check that a matched pair still lets play continue.